On devices whose system locale uses a comma as the decimal separator, such as many European locales, the game misreads its settings. Values like the combo timeouts, save-me percentage, sync time and bonus toleration come from XML written with a dot as the decimal separator. Depending on the value, parsing either throws or yields a wrong number. The same happens across level, boss and path data. I want these settings to load identically whatever the device's language or region, so gameplay tuning doesn't silently break for part of the player base.

In BasicGameSettings, the loop over settings nodes reads each float with a bare float.Parse(node.InnerText). This covers saveMinPercentage, comboMinSlicePercent, comboTimeOutInSeconds, powerComboTimeOutInSeconds, userDataMinSyncTime and bonusPriorityPercentageToleration. A bare float.Parse follows the current thread culture. On a device set to a comma-decimal locale, a string like "0.5" is not read the way the data intends: it can throw, or come back as the wrong number. The data files are authored with dots, so the problem is the reader. The data is fine.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization import. I could instead force the thread culture once at startup. That would also change how user-facing text is formatted, and it relies on running before anything else parses. Being explicit at each parse site is local and obvious. The int.Parse calls in this class read plain integer text, so I'll leave them alone. The same pattern has to go through the other readers: mesh settings, boss and booster data, level settings, level data, stars, obstacles and paths. PathData and the level writers also build XML by concatenating floats, which formats them in the current culture. Those writers need ToString(CultureInfo.InvariantCulture) so that saved output can be read back. Helpers such as Utils.ConvertToFloatArray and ParseVector2 probably parse the same way and still need a look.

A test should set the thread culture to a comma-decimal locale such as de-DE, load a settings XML containing values like "1.5", and assert the exact floats. It should also confirm that writing path or star data and reading it back gives the same values under that culture.